The USB upgrader's firmware lookups, both the one that picks the most recent firmware version and the one that returns the full version object, read firmware files with the parser meant for IP devices. This gives wrong or failed version results for USB firmware images. Both lookups should parse files the USB way so that USB devices get correct latest-version answers.

Both methods block on FirmwareChecker.GetLatestLocalVersion with GetAwaiter().GetResult() and pass ConnectionType.USB, DeviceModel.Unknown, the caller's paths and FirmwareChecker.GetVersionForIpDevice as the parser. The connection type says USB, but the parser is the IP one. That looks like a copy from the IP upgrader. For USB firmware files it probably yields unparsable results, which then quietly become null, or it compares the wrong fields. I am switching both calls to FirmwareChecker.GetVersionForUsbDevice so the parser matches the connection type. I am also moving to ConnectionType.Usb, the renamed enum member, which is part of a wider rename in other files that still needs checking for leftover uses of the old name.

The blocking wrapper, the null-on-failure contract and the Unknown device model all stay as they are. A test should feed valid USB firmware files and assert that the newest MainDevice version and full version object come back rather than null. It should also assert that an empty list or a missing file still yields null.